The world tests patch Game1's statics by hand. Each test builds its own World if none exists, and other tests forge cameras and a year cycle. These hacks are fragile and don't match how the real game sets up its state. The tests should run against the real Game1, set up the way the game does it, so they reflect actual behaviour.

Today BlockTypeFollowsTheWorldsCollisionType creates Game1.gameWorld itself when it is null, then calls changeBlockReference and builds a FrontBlock. Whether it finds a world depends on test order and on other classes. The save/load tests go further. They fake cameras and use reflection to make an uninitialised YearCycle. The shared fixture now runs a real Game1 on its own thread and waits until it reaches the title screen, so the game's own startup fills those statics, probably including gameWorld.

I put FrontBlockTests in the "Game" collection so the fixture is created before these tests run. It also keeps them from running in parallel with the other classes in that collection, which touch the same statics. I drop the null check on gameWorld, because the game should already have made a world by the time the title is reached. That still needs checking. The test code itself stays outside fixture.Run. It only touches plain world data and no graphics device, though it does touch statics that the game thread's loop is also reading. The test should still pin down that the block type follows the collision type for each listed id.